The logger's private helper that finds the calling method's name is called `__FUNCTION_`. That is a C-macro-style name with leading double underscores. It breaks normal .NET naming conventions, probably draws analyzer warnings, and tells a reader little about what the method does. I want it to have a clear, conventional name and a slightly tidier body. The log output must not change: each normal log line and the fallback error line should still report the same "Class::Method" text as today. This is a readability and maintenance cleanup only.

Today `__FUNCTION_` builds `new StackFrame(2)`, gets the `MethodBase`, and formats `ReflectedType.Name` and `Name` as "{0}::{1}". It stores that string in a local called `format` and then returns it. It is private and static. Within this file it is called in two places. One is the normal log line written by the stream writer. The other is the fallback message written when processing a statement throws, for example a `FormatException` from a format string with too few arguments. Because it is private, I expect no other file to reference it, but I'll still search the project to be sure.

I'll rename it to `GetCallingFunctionName`, a verb phrase in PascalCase that states what it returns. I'll also return the formatted string directly. The local named `format` is worth removing because it is easy to confuse with the `format` parameter used by the callers. The key constraint is the hard-coded frame depth of 2. Any change that adds or removes a stack frame between the logging call and this helper would shift which method gets reported. So I won't wrap it, split it into helpers, or move the formatting elsewhere. Renaming the method and dropping a local leave the call structure exactly as it is. Both call sites must be updated, and so must the comment above the normal log line that names the helper. I'll carry that comment's existing meaning over unchanged and only replace the name.

A test should pin down that the function column of a written log line is unchanged after the rename. Another test should force the fallback path with a mismatched format string and check that the fallback line still contains the same "Class::Method" text and the exception message. That guards against any accidental change in frame depth.